Declining the "more customers / more time" offer at the end of a missed level does not reliably end the level. It goes through TopBar's lose path, which shakes goal icons that are hidden on goal-only levels. The player should always see the lose popup and lose the level.

Today NeedBuyCus.ClickClose plays the close sound, restores Time.timeScale to 1, hides the popup and then calls TopBar.instance.CallGameLostGame. That routine is built around shaking the goal icons in the top bar before the level is lost, and it only loses while isLost is set. On goal-only levels those icons are hidden, so relying on that path to reach the lose popup is fragile. The decline should not depend on top-bar animation state.

My plan is to call GameManage.instance.GameOver directly, the same entry that opens the lose popup. I'll keep the sound, the timeScale reset and the hide, and update both doc comments to say declining goes through GameOver. I'm not reworking CallGameLostGame, since other callers probably still rely on the shake. A test should time out a level, check that the offer pauses time, decline it, and assert that the lost popup appears. It should also check that a heart is taken and the next level stays locked.